The pool manager's four spawn methods (ejected masses, players, eatable objects and viruses) each copy a GameObject's transform into a throwaway local just to set its position once. In the reuse branch that local is even named `transform`, which hides the MonoBehaviour's own `transform` property and is confusing to read. I'd like these methods tidied so the intent is obvious at a glance, with the same spawning behaviour as today: reuse an inactive pooled object if there is one, otherwise pool a new one, place it at the given position, activate it and return it.

Each Spawn method in poolManager walks its list looking for an entry whose activeInHierarchy is false. It stores that object's transform in a local, sets the position through it, calls SetActive(true) and returns the object. If nothing is free, it calls the matching Pool method, again stores the transform in a local (t), sets the position, activates it and returns it. The locals add nothing: each is used once, right after it is assigned. The one named `transform` also shadows the component's inherited property, which invites mistakes if someone later expects it to mean the pool manager's own transform.

I'll assign the position straight through the element's transform property, for example players[x].transform.position, and likewise o.transform.position in the fallback path. I'm keeping the loop, the activeInHierarchy check, the Pool calls and the order of setting position before SetActive(true) as they are, because that order is what places an object at the right spot before it turns on. I'm not merging the four near-identical methods into one generic helper. That would be a bigger structural change than this cleanup calls for, and the separate Pool methods would still be needed.

The same style applies to nearby scripts. destroyBoundry can destroy coll.transform.root.gameObject directly and keep its comment about destroying the whole root hierarchy, and eatableObjectController can set the SpriteRenderer colour in one expression. Behaviour shouldn't change anywhere, so a test should check that each Spawn method still returns an object at the requested position and active, both when it reuses a pooled entry and when it has to create a new one.